The main window does not set itself up when it is created. Its controls are never built, the interface text is never loaded, and the shared buffers, record list and the viewer's curve colours are never prepared. Downloading, spectrum drawing and the report code then have nothing to work with. Opening the window should leave it fully ready: controls built, text applied, buffers allocated, and the user's saved colours loaded.

Form1 has no constructor, so nothing calls InitializeComponent. The controls declared in the designer part never exist, and text_init is never invoked. Every Global1 array that other code relies on also stays null: per, k1, obr1, fin, fin2, inf, kolotm, zapisi and cvet. math() and risovalka() depend on some of these. math() copies segments out of Global1.obr1 and accumulates into Global1.fin. risovalka() reads 15360 doubles into Global1.fin2 and draws through Global1.zedGraph2, which is also never assigned. The date_form field is never created either.

I'll add a constructor, and order matters in it. InitializeComponent has to run first, because text_init writes onto controls and the zedGraphControl references must already exist before they go into Global1. The buffer sizes follow from the code that uses them. per gets dlinna bytes, k1 and obr1 get dlinna/2, fin and fin2 get 15360, which matches risovalka's read loop. cvet is built from Settings c0 through c19, so the user's saved colours take effect. This relies on Global1.dlinna already holding its value when the form is built; I still need to check how it is set.

A test should construct the form and check three things: every array is non-null with the lengths above, cvet holds the 20 settings colours in order, and Global1.zedGraph, zedGraph2 and zedGraph3 are the form's own controls.